The activate-gem popup opens without filling in the chosen gem. It shows no gem info. It does not say whether the gem lab's level is high enough to activate the gem, and its info and button texts are not set to match. Players picking a stored gem for a free slot need the popup to show the gem and whether it can be activated, so the workshop's activation flow works end to end.

Right now ActivateGemPopupContext has only an empty constructor, plus a click handler that closes the popup after either branch. Nothing fills the popup's fields from its state. I'll override Set. It reads the user through AppModel.ReadUser and finds the requested gem with FirstOrDefault(IsRequestedGem). It finds the gem lab with user.Sector.GetBuildingByType(151, 0). It then stores _gemId and computes _activationAllowed via GemsHelper.GetGemActivationState from the lab and gem levels. From that result it sets GemInfo, GemActivationStateId (0 when allowed, 1 otherwise), InfoText with the required lab level, and ButtonText. If either the gem or the lab is missing, Set returns early and leaves the fields unset. That avoids a null dereference when the state points at a gem that no longer exists.

Reaching the popup also depends on the gem activator building opening the right form. It currently opens FormType.BankForm instead of GemsForm, so that has to be fixed as well. A test should open the lab building and land on the Activation tab. It should then click stored gem 201, confirm the ActivateGemPopup, and check that an ActivateGem request fires and slot 2 fills. The popup should also be added to the screen-opening list with GemId 201 and SlotId 2.